The doc comment describing the copy constructor of clsPropertyDesc (shallow copy, shared objProperty, m_nCellImageSize not copied) sits stacked above an unrelated member's summary, so tooltips show the wrong text. Each summary should sit on the member it describes.

Right now there are two consecutive summary blocks ahead of the descriptor-creating member, the one that builds a descriptor for property index idx from sample using clsInit. The first block talks about a shallow copy where objProperty is shared and m_nCellImageSize keeps its default, which is really about the clsPropertyDesc(clsPropertyDesc desc) constructor further down. Because of the stacking, the wrong member probably gets the shallow-copy text, or the two summaries get merged. Meanwhile the copy constructor has no documentation at all. That is misleading, especially since the nearby clone method does deep-copy objProperty via Clone2.

My fix is to move the shallow-copy summary so it sits directly above the copy constructor and leave the index/sample summary where it is. I am not rewording either summary or changing any behaviour, so this needs no code or test changes. Still, I want to check that the documentation build no longer warns about the duplicated summary tag.